Doc comments across the reporting and catalogue code cite requirement and rule identifiers such as BR-RPT-009, RPT-SAL-006, FEAT-RPT-003 and BR17. These mean nothing to someone reading the code and drift out of date. The comments should describe behaviour in plain words and drop these references.

In the customer report operation, two comments lean on business-rule codes. The class summary says it views the customer reports with "(BR-RPT-002 statements, BR-RPT-009 ageing/profit/exposure)". The comment in FromAgeing cites "BR-RPT-009 `ageing.drilldown_denied`" to explain why the ageing list stays shop-level. The code itself does not depend on these labels. They point into a specification the reader may not have, and the same pattern runs through the other reporting and catalogue files.

I'm removing only the identifiers and keeping the explanation around them. The summary becomes "Views one of the customer reports." The balance-right and personal-data-right paragraph below it stays as it is. In FromAgeing I keep the `ageing.drilldown_denied` key, because it names a real refusal reason rather than a document code, and the rest of that comment still says why there is no drill-down. Nothing executable changes, so no test changes. A build is enough to confirm the comments are still well formed.